When two LX200 commands go to the telescope in quick succession, the first one is sometimes lost: if it has not finished leaving the serial port, sending the next one throws it away. Every command should reach the mount, in the order it was sent.

LX200Command builds "#:" + cmd + "#" and writes it to the port, but first it calls port.DiscardOutBuffer(). That empties whatever the driver has queued but not yet transmitted. When callers issue commands back to back, such as the "Q" stop command right after a move, the earlier command can still be in the output buffer and is silently dropped. The doc comment even describes this as intended, but it causes lost commands at the mount.

The fix is to stop discarding and just write, so queued bytes go out ahead of the new command in order. I considered flushing or waiting for the buffer to drain, but Write already appends to the queue, so no extra step is needed. The null or closed port handling in the catch, which shows a message box and sends nothing, stays as it is. The summary comment has to be updated to say that a pending command is sent first. A test should send two commands quickly through a fake port and check that both strings arrive, complete and in order.